Status changes from the feeds usually omit the slide-gate-left-open-for-preheat flag. Today every such call rewrites the ladle's LadleStatus row, even when nothing changes. A missing flag should count as false, and the row should be written only when the stored value actually differs.

In the status update path, when a LadleStatus row exists, the code compares ladleStatus.SlideGateLeftOpenForPreheat with the nullable model.slideGateLeftOpenForPreheat. The comment admits what happens with a null request value: it counts as a change whenever the stored value differs from null. For the stored flag that is probably always, so it writes GetValueOrDefault(), which is 0, and calls Update every time. The stored result is right, but the write is spurious on every feed message. I'll compare against model.slideGateLeftOpenForPreheat.GetValueOrDefault() so that null and false mean the same thing, and rewrite the comment to match. I'm not making the flag required, because the feeds don't send it.

The test extends the existing status scenario for root 10004. It sends two more PATCH calls to /Ladle/status without the flag, moving rootStateId to 203 and then to 201. It asserts that SlideGateLeftOpenForPreheat reads false and that RootStateId ends at 201, so omitting the flag still stores 0 and the state change still goes through.